The milk reward on the home screen regains one unit every 120 seconds, up to two units. That interval is hard-coded in three places: the catch-up calculation when the icon loads, the next-unit deadline after catch-up, and the countdown restart after a unit arrives. Designers need to set the regeneration period in hours from the game settings, so it can be tuned without code edits. Both the offline catch-up and the live countdown should follow that setting and stay consistent with each other.

When the icon loads, MilkItem reads GetCoolDownTime as the seconds left until the next unit. If that value is zero or negative, the deadline has passed. The code adds one unit, plus one more for each full 120 seconds of lateness, and caps milkAmount at 2. If the total is still below the cap, it sets GetCoolDownTime to timeSpan.TotalSeconds plus 120. Later, when the live countdown reaches zero while milkAmount is at least 1 and below 2, it restarts with GetCoolDownTime set to 120. The interval lives only in these literals, so tuning it means a code change.

I plan to take the period from CommonData.Instance.GameSettings.NewMilkTime, measured in hours, and convert it to seconds wherever 120 is used now. For the catch-up coefficient, I first turn the lateness into whole hours and then divide by NewMilkTime. Because both steps are integer divisions, a partial period still earns nothing extra, just as it does now. A NewMilkTime of zero would make that division fail, so the setting must stay positive. That is probably worth checking where the settings are loaded. I also update the class summary and the inline examples so they describe hours, not 120 seconds.

A test should set NewMilkTime to 1 and check three cases. A deadline 7200 seconds in the past should give 1+2, capped to 2. A deadline 30 seconds late should give one unit and 3570 seconds left to wait. When the live countdown ends below the cap, it should restart at 3600 seconds. The home-screen test that opens the fighting page and comes back should still show exactly one drink.